Changing an image frame source's state today means passing a completion callback to `SwitchToDesiredState`, which is awkward in async C# code and in tests. Callers want to `await` the state change and get back its boolean result, so code that must wait for the source to settle reads cleanly.

`ImageFrameSource` already exposes `SwitchToDesiredState(FrameSourceState, callback)`, which hands a bool to the callback once the native side finishes the switch. It also has a private `SetDesiredState` that just sends `setDesiredState:` without any completion signal. That is fine for fire-and-forget, but in binding tests that record listener calls in order, I need to wait for the switch before asserting anything. I add a `Task<bool>` wrapper built on a `TaskCompletionSource<bool>`, passing `tcs.SetResult` straight as the callback. I don't expose `SetDesiredState`, because it has no completion to await.

One edge case is that the native side could invoke the callback more than once. `SetResult` would then throw. I expect a single call, so that is acceptable. The result comes back on whatever thread the native side uses. A test should await the switch to On and then Off, check the returned bool, and check that the recorder saw the matching state-change calls.